In the month and week views, the cell layout is worked out by hand inside the view info: column arithmetic for the month rows, and a fixed slot table for the week view's two-column days. The other scheduler views use the shared group-aware cell layout. Because of that, these weeks do not know whether they come first, in the middle or last among the resources, and the headers carry no anchor bounds. Callers also cannot ask which day-of-week headers belong to a resource. When grouped by resource, each resource's weeks should sit under its own headers, aligned with its day columns, in its own colours, and each resource's first row should start with the month name.

Today `CalcLayoutCore` builds the month view's resource and day-of-week headers, then loops over resources and week indexes itself. It creates a `SingleWeekViewInfo` per pair, fills it with cells from `CreateCell`, sizes each cell with `ColumnLeft`, and adds the week to `CellContainers`. `CalcVerticalWeeksLayout` does the same for the week view with a hard-coded array of seven slot rectangles. Both paths skip the group-specific cells layout calculators, so the weeks never get the position and border initialisation those calculators provide. The headers also never get `AnchorBounds`, which that machinery probably positions from.

I'll hand cell creation and placement to the calculators. The month view picks `MonthViewGroupByResourceCellsLayoutCalculator` or `MonthViewGroupByNoneCellsLayoutCalculator` based on `IsGroupedByResource`. The week view picks the matching `WeekViewGroupBy…` pair. For each, I call `CalculatePreliminaryLayout`, then `CalcLayout` over the area below the headers. The calculators create the weeks and place them into `CellContainers`. The view info then only finishes each cell: its date strip bounds, its caption, and the appointment runs via `CellRunAppointmentLayout`.

That beats keeping the inline loops and just setting a position on each week, because the calculator already handles ordering resources and initialising container borders. It also keeps the two-column week arrangement in one place instead of two. It does mean the calculators need hooks back into the view info. They need the resources to lay out, so I expose `VisibleResources`. They need the day-of-week headers each resource's cells sit under, so I keep a `weekDaysHeaders` collection, clear it at the start of each pass, and add a per-resource lookup. They need a factory that makes either a vertical or a horizontal cell with the right resource, schema and header resource, so I add `CreateWeekCell`. For that, `headerAppearance` becomes a field set before any calculator runs. `SingleWeekViewInfo` gains a `Position` the calculator fills. Headers get `AnchorBounds` equal to their `Bounds`, and the calculators need a painter, for which a flat header painter field will do. I still need to check that the month calculators' colour schema lookup matches the old `GetResourceColorSchema(r)` per resource index.

One subtle spot is the caption. The old month code wrote "MMM d" when the day is the 1st, or when `w == 0 && d == 0`. Once the calculator owns the weeks there is no outer week index. I'll use `MonthSingleWeekViewInfo.FirstVisible` and treat anything that isn't that type as not first. That should be per resource, so every resource's first row starts with the month name, not only the first resource's. Cells are now read back as `SingleWeekCellBase` rather than a concrete subclass. In the week view the graphics cache is still needed for `SetHeaderCaption`, so that using-block stays around the finishing loop. The week interval now comes from the calculator as seven days from the visible interval's start, where it used to run from the first to the seventh day; these should agree, but it is worth confirming.

Edge cases: a single empty resource, when not grouped, must still get its weeks, and `VisibleResources` wraps `GetVisibleResources`, which should supply that. Weeks must land exactly under the headers, so the layout bounds passed to the calculator start at the top left after the headers and use the same widened width as the header math.

The test should group the month view by two resources and check several things. There should be ten containers, which fits five week rows per resource. Each week's cell lefts should match its resource's day-of-week header lefts, and each week should sit below those headers and span its resource header. A middle cell should use the resource's colour schema. The second resource's first cell caption should be the "MMM d" form.